On the quick access screen, switching to another tab shows that tab without its data, because nothing tells the chosen tab it has become active. Selecting a tab should make that tab load its own content, so users see current information instead of an empty or stale view.

Right now the view model sets up only one command in its constructor, loginOrRegisterCommand, which is built from CustomAsyncCommand, alongside AccessCardViewModel. Nothing reacts when the user picks a tab, so the tab's view model never learns it was activated and never fetches its data. I'll add a second command, again a CustomAsyncCommand but typed to take a BaseViewModel, so the view can bind it to tab selection and pass the selected tab's view model. The handler checks whether that view model implements ITabSwitchedToAware and, if it does, awaits OnSwitchedTo. Each tab keeps ownership of its own loading, and this class doesn't need to know what each tab fetches.

A tab that doesn't implement the interface, or a null parameter, is just ignored. The command property, the binding in the view, and the tabs implementing ITabSwitchedToAware still need checking or adding. A test should confirm that executing the command calls OnSwitchedTo on an aware tab and does nothing for a plain BaseViewModel.